The Gantt control's rendering code has small pieces of leftover clutter that make it harder to read. A local boolean exists only to pass a literal false into DrawTile. Two dashed-line helpers copy their start coordinate into an extra "global" variable that is never transformed. The code should be tidied so the intent is obvious at the call site and in the phase calculation. Rendered output must not change at all.

In the tile loop, the code declares `var excel = false;` and passes it straight to `DrawTile`. The local carries no logic, and its name suggests a choice is being made when none is. Passing `excel: false` as a named argument keeps that meaning visible at the call site and drops the extra line. The vertical and horizontal dashed-line routines have a similar issue. Each assigns `globalStartY = drawStartY` (or `globalStartX = drawStartX`) and then uses that copy in the phase formula. The comments already say the global coordinate is the start plus the tile offset, so the copy is misleading. It looks like the "global" value, but it is really the local start, and the offset is added separately. Using `drawStartY`/`drawStartX` directly in `((tileYOffset + drawStartY) % period + period) % period` makes the formula match the comments.

The double-modulo phase computation stays as it is, so negative offsets still fold into the range [0, period). The comment's example of period 5 and sum -7 giving 3 still holds. The pointer setup and `curY`/`curX` initialisation also stay the same. The named argument has to come before the final positional `renderRes`. That requires C# 7.2 or later, which is probably already in use, but the project's language version is worth checking. No test output should change. Any existing rendering tests, such as dash continuity across tile boundaries with negative offsets, should still pass without edits.